The file that defines TagType does not compile: it holds two overlapping TagType declarations, and the first is never closed. Channel tags still need a way to name the train or case a channel measures, without changing the values the asset-level members already have.

Right now the file opens one TagType with unnumbered members AssetLevel1, AssetLevel2, Train and Case. That enum has no closing brace, and a second doc comment and a second TagType follow straight after it. The second one numbers its members explicitly and ends with AssetLevel2 = 2. It looks like a half-resolved merge, so the whole namespace fails to build. I keep the numbered enum and drop the unnumbered one. The explicit values are probably stored or serialized somewhere, and an unnumbered enum would start at 0, which could shift AssetLevel1 and AssetLevel2 from their current values.

I add Train = 3 and Case = 4 after AssetLevel2 so no existing number moves. Each gets a doc comment saying it marks a tag whose SourceId is the channel. I also widen the enum's summary to cover those tags. Any switch or mapping over TagType elsewhere probably needs a look, so it handles the two new members instead of falling into a default. Persistence or lookup code that checks for asset levels should be checked too. A test should pin AssetLevel2 at 2, Train at 3 and Case at 4. If there is a storage layer, it should also check that Train and Case round-trip through it.